In PopupContentDialog's IsOpen property-changed callback, a local variable is named IsOpen, the same as the dialog's property. That makes lines like `dialog.IsOpen = IsOpen` hard to read and easy to misread. The local should follow camelCase naming so the callback reads clearly, with no change in behaviour.

IsOpenCallBack casts e.NewValue to bool and stores it in a local called IsOpen. It then assigns that to dialog.IsOpen so _isOpen stays in sync when a binding calls SetValue directly. If the value is true, it awaits ShowAsync and resets dialog.IsOpen to false. Because the local has the property's name, the sync line reads as if the property were assigned to itself. The `if(IsOpen)` check also looks like it reads the property when it actually reads the local. Nothing is wrong at runtime, but the next reader could easily "fix" it into a real bug.

I'll rename the local to isOpen, which matches C# conventions for locals, and update its two uses. I'm keeping the explicit local rather than reading dialog.IsOpen after the assignment, so the logic stays exactly as it is. This is a pure rename inside a static method, so nothing outside it needs to change, and existing tests for show-on-true behaviour should still pass unchanged.